The playout core can describe a graphics layer (an id plus name, label and description), but nothing ties that description to the layer's preview and program channels, and nothing can be edited and observed at runtime. The operator UI needs a single per-layer object it can bind to: editing the name, label, description or either channel should notify bound views at once. The id has to stay fixed for the layer's lifetime. The existing id and description types must keep working as they do now for current callers.

Today this file holds only two value types. GraphicsLayerId wraps an int drawn from its own Interlocked counter, with -1 as the invalid marker. GraphicsLayerDesc carries readonly id, label, name and description fields. Both are immutable structs. There is nowhere to keep a layer's preview and program GraphicsChannel, and nothing raises change notifications, so WPF bindings have nothing to observe.

I could make GraphicsLayerDesc mutable and add the channels to it, but that is a bad fit. It is a struct, so a binding or collection would work on copies and edits would be lost. Other code probably relies on it staying a small immutable snapshot. So I am leaving both structs exactly as they are and moving them unchanged into a file of their own. This file becomes a GraphicsLayer class that derives from ObservableObject in MvvmFoundation.Wpf and implements IGraphicsLayer. Its constructor takes a desc plus the preview and program channels and copies the four desc fields into private state. Id is get-only and backed by a readonly field. Name, Label, Description, Preview and Program each have a setter that stores the value and then calls RaisePropertyChanged with the property's own name.

On edge cases, I am not adding an equality check. Assigning the same value still notifies, and I will say so in the class comment so nobody "fixes" it and surprises a binding that relies on it. Null channels are stored as passed, with no validation. The desc constructor takes name before label while its fields are declared label first. When I copy fields I read them by name, so the order cannot cross here, but callers building the desc still need care.

Still to check: the members of IGraphicsLayer must match these properties, and the project needs a reference to MvvmFoundation.Wpf. Any code that refers to the id or desc types should still compile after the move, since the namespace stays the same. A test should check three things. First, the constructor copies name and label without swapping them and keeps both channels, including null. Second, each setter raises PropertyChanged with exactly its own property name, even when the value is unchanged. Third, Id always equals the desc id it was built from.